When a second recovery is started on the same client object, it recovers the first call's files to the first call's path. The newly requested file list and recovery path are ignored. Each recovery request should act on exactly the files and destination it was given.

Right now the recovery method builds a file list and validates the inputs. It then calls CreateRecoveryProcessor only when this.recoveryProcessor is null. Once a processor exists, every later call reuses it, and with it the file list, recoveryPath and includeOriginalPath from the first call. The freshly built filesList is thrown away. That is the cause of the stale recovery. I'll make the creation unconditional so each call gets a processor built from its own arguments. Keeping the reuse and trying to patch the old processor's file list and path would mean reaching into its internals, which probably isn't supported. The existing null check after creation stays, so a failed creation still returns early.

CreateRecoveryProcessor still queries metadata a second time, and I'm leaving that alone for now. I still need to check whether the old processor holds resources that must be released before it is replaced. A test should run two recoveries with different files and paths on one instance and assert that the second uses its own.